The shared library this code depends on is now called BOSCommon, and its log message type now probably names the informational level Information, as other callers in the project already use. This firewall-rule code still refers to the old names, so it no longer builds. It should compile against the renamed library and log exactly as before.

Right now the file imports NORSAVANCommon.Helpers.Hardware and NORSAVANCommon.Log.Common. RunScriptAsync calls NORSAVANCommon.Helpers.Hardware.OS.StartProcessAndReadOutputAsync with "bash" and the quoted ScriptPath. The apply path logs the last output line with MessageType.Info. I need to point the imports and the fully qualified call at BOSCommon, and switch the level to MessageType.Information. The WireGuard code is moving to the same name, so the level should be probably consistent everywhere.

I keep the call fully qualified instead of writing plain OS. This code sits in namespace RendaLia.OS, so a bare OS would probably resolve to the namespace and not the helper class. The WireGuard file works around this with a using alias, which would also work here. A full name for a single call site is simpler, though.

The message text, the null exception argument and the split on newlines all stay the same. I'm not changing behaviour in this step.

The new helper trims its output and returns an empty string when starting or running the process throws. That means the comment about a trailing newline producing an empty last line may no longer hold, and it still needs a look later.

A test should check two things: that the project builds, and that a successful run logs at Information with the text "Firewall rule against CVE-2026-98432: " plus the last line and a period.